The input setup code is harder to read than it should be. Interface fields are declared with fully qualified namespace names, and the camera controller used to build the gameplay input lives in a two-letter local. Tidy the names so the code reads plainly. Input selection, touch versus mouse versus standalone, must behave exactly as it does now. This is a readability pass only, not a behaviour change.

In `InputManager`, the `gameplay` and `menu` fields are typed as `com.veldefen.input.IInput` and `com.veldefen.input.IMenuInput`. The neighbouring `IExtendedInput` field is not qualified. In `Awake` the `CameraController` taken from `Camera.main` is held in `cc` and passed three times: once to `StandaloneInput` and twice in the long ternary that picks `TouchInput` or `MouseInput`. I plan to drop the namespace prefix on both fields and rename `cc` to `cameraController`. The rename is local to `Awake`, so nothing outside has to follow.

The short names only compile if `com.veldefen.input` is visible from this file. It probably already is, given that `IExtendedInput` is used bare, but I still need to check the usings. I also need to confirm that no other `IInput` or `IMenuInput` in scope makes the name ambiguous. `Input.touchSupported` should keep resolving to Unity's `Input` class, since the namespace segment is lowercase. I'm not restructuring the nested ternary, because that would risk changing which input gets picked.

The same kind of cleanup goes into a couple of other spots: `isPrepared == false` becomes `!isPrepared`, and an accumulator named `vector` becomes `sum`. No new test is needed. The existing behaviour, a standalone input unless touch controls are forced, should simply still hold after a compile.